The Md5Tests fixture looks up private Module1 helpers by opaque short names such as "emg", "emt" and "ena". Those helpers are being given descriptive names that say what they do: computing an MD5 digest from a std string, reading the Int128 at an index from a ByteArrayReader, and returning a porcupine's length. The tests should follow the new names so that they still resolve the methods and stay readable. The existing assertions must keep holding exactly as they do today.

The test currently takes function pointers through PrivateMethods.Get, matching on a string name and the parameter types. The overload of "emg" that takes (Int128*, std.ci*) forwards the string's length, read at offset 16, and its buffer to another emg overload that produces the digest. "emt" reads the Int128 at offset 16*index from the data pointer stored at obj+4. "ena" returns 1 shifted left by the int at +0x3C, so an exponent of 4 gives 16. In Module1 these are being renamed to ComputeMd5, ByteArrayReader_GetInt128 and Porcupine_GetLength. Once that happens, lookups by the old strings will no longer find a match, and the tests will break at runtime rather than at compile time. That is the real reason this file has to change together with the module.

I keep the delegate signatures and the parameter-type arrays as they are. Only the lookup strings change, plus the local variable names, which now mirror the methods. I could have switched to typed direct calls, but these methods are private, and StdVectorTests and TracingTests use the same string-based pattern with the same new naming. Staying consistent with them matters more here. Overload resolution is worth a look. ComputeMd5 now has overloads, just as emg did, so the (Int128*, std.ci*) type list must still pick out the std-string wrapper.

The assertions stay unchanged. The digest bytes come through Int128ToBytes. The Int128 at index 1 must equal InitInt128(0x77777777, 0x66666666, 0x55555555, 0x44444444). A stored exponent of 4 must yield 16. Other test files that reference the old names, and any remaining callers of deb and similar helpers, probably need the same sweep so that no stale string lookups are left.